The subscription data code in MeldaRen.Core.Data refers to enum names that no longer line up with the project's shared constants. These are NewMembershipEmailSentStatus without its Constants.Subscriptions qualifier, CollectionInterface.Plus2DirectDebit, and InvoiceStatus.FullyPaid/Outstanding. This mismatch, along with similar drift in neighbouring data classes, keeps the data layer from building cleanly. The code should use the canonical definitions for collection interface, invoice status and new-membership email status. Behaviour must stay the same: direct-debit invoices should still be reassigned to the member, zero or negative amounts recorded as paid, and new subscriptions marked as never having been emailed.

Today this class uses several enum references that don't resolve to the definitions the rest of the data layer uses. The sale-creation method has a NewMembershipEmailSentStatus parameter that defaults to Never with no namespace qualifier. The subscription-creation call passes the same unqualified Never. When ddInvoicesHaveSameMemberId is false, the direct-debit branch compares subDetails.collectionInterface to (int)CollectionInterface.Plus2DirectDebit. GetInvoiceStatus uses InvoiceStatus.FullyPaid and InvoiceStatus.Outstanding, and the final-price check uses InvoiceStatus.FullyPaid. Nearby files show the same drift: the email-sent update refers to a Successful member, and the correspondence validator compares against a Fine result. So the cause is probably that enum names were consolidated under Constants.Subscriptions and SaleInvoice.StatusInd, and this file was never updated.

I'll point every reference at the canonical types. These are Constants.Subscriptions.NewMembershipEmailSentStatus.Never, Constants.Subscriptions.CollectionInterfaceInd.Direct_Debit, and SaleInvoice.StatusInd.Paid and Unpaid. One option would be local alias enums or a using-alias to keep the old short names, but that would keep two vocabularies alive for the same database values. Fully qualifying the references at the call sites is more explicit and matches how the other data classes already write MeldaRen.Core.Constants.Subscriptions.

The real risk is the underlying integers. These values are cast to int and stored or compared with database columns. Direct_Debit has to carry the same number as the old Plus2DirectDebit, or the invoice-person reassignment (invoicePersonId = parameters.MemberId, paymentsDD = null) will silently stop firing. Likewise, Paid and Unpaid must map to the status ids the invoice tables expect. GetInvoiceStatus rounds to two places and treats anything at or below zero as paid, and that boundary stays the same. I still need to check the enum definitions to confirm the numbers match. Callers that pass the email-status argument by the old type name will also need updating.

Tests should pin down a few things. GetInvoiceStatus should return the Paid integer for 0, for negative amounts, and for amounts that round to 0.00, and the Unpaid integer for 0.01. A direct-debit subscription with ddInvoicesHaveSameMemberId false should have its invoice raised against the member. A newly created subscription should store NewMembershipEmailSent as Never.